The library's testDump method takes a file name but does nothing. There is no way to see what was read from an iPod's database. It should write the iPod's name, then each playlist's name followed by its tracks, one per line, with each track's fields tab-separated.

Today testDump(string dumpfile) has an empty body, so calling it writes nothing. The class already holds ipodName and playlistList, and each Playlist has a name and a trackList of Track objects. The dump can be one StreamWriter pass. It writes the iPod name first, then each playlist name, then one line per track. Each track line joins trackID, title, artist, album, genre, trackNum, composer, fileTypeStr, path, fileType, fileSize, trackLength, bitRate and mediaType with tabs. Plain text with tabs keeps it easy to diff and to check in a test. Null string fields would show as empty columns under String.Join. I close the writer at the end so the file is flushed.

A test should lay down the sample iPod and dump it. It should check the line count and where the iPod and playlist names fall. It should also match one full track line exactly, which pins the field order and the numeric formatting.